The shop tests carry their own copy of the menu test scaffolding: a private host state machine, private helpers for building objects, text and buttons, and hand-written camera, game-state and font setup. They also tap buy buttons by computed pixel coordinates that depend on camera size and screen resolution, and dismiss the error message by tapping an arbitrary corner. This duplicates the shared menu test kit and breaks easily if the layout or camera changes. The shop tests should use the shared kit, build the scene the same way other menu tests do, and press buttons by name.

Right now the shop test defines a nested ShopHost that derives from AppFSM.AppFSMBase. It builds its own "Menus" state group holding MenuFSM.shopMenu and LevelFSM.ingameGuiPurchase and drives UpdateFSM from Update. The test method then adds a main camera by hand, instantiates GameState and Advertisement from Resources, places the font material, and registers a private BuildShopScene. Presses are screen taps. TapItem turns an item index into a pixel position using a camera of size 5 at 960x640, and the error dialog is closed by tapping (10,10) and hoping it reaches something. All of this duplicates what the shared MenuKit already does for the other menu tests, and the pixel arithmetic ties the test to a camera size and resolution.

I plan to import MenuKit statically and drop the private versions of Obj, Text and Button, ShopHost, PlaceTextMaterial and TapItem. The scene becomes a Shop(GameObject root) builder wrapped with Scene("GuiShopRoot", Shop), and App("ShopMenu") starts the real AlohaFSM at the shop menu. App probably also takes care of the camera, the game state and the font material, which would explain why the manual setup can go, but I still need to confirm that AlohaFSM.gameState is ready before the test reads shop from it. I prefer the real FSM over another private host because the test then goes through the same menu startup that the app uses.

MenuKit's helpers differ from the local ones. Button takes both an x and a y. Text does not take the old forge flag, and components are added by chaining With<T>. That means I have to check each text object one by one. In the old code the default Text added ForgeTextEffect in every case, and the false flag only left out ForgeTextBase. So LoadingText, ErrorButtonText, NumberText and ButtonText now get ForgeTextEffect explicitly. Description and ErrorText do not, and I need to check that the shop code never looks that component up on them. BuyButton also gets an extra ForgeSprite, which the shop code probably expects on it.

Because presses now go through Press with a full path under GuiShopRoot/Background, the positions no longer have to match pixel maths. They still must not overlap, since a press may be resolved through colliders. For that reason I spread the back, restore and error buttons out along x and move the items to y of 3 - i. Closing the error now goes through ErrorButton itself and not a corner tap, so the test presses that button before the next buy.

The test should still establish the same things. When nothing has been arranged, the first press on Item1 leaves JungleAndDesert unset and world 1 locked, and shows the purchase-failed error text. After the error is dismissed and the next purchase is set to succeed, Item1 unlocks and marks worlds 1 and 2 as purchased, and its button shows the bought text. Item5 raises Revive to 4 and shows "x4". The S3 test no longer has a local helper for the font material, so it places that resource directly. It builds Title with a With chain of MeshRenderer, CCText, CCTextRangeColorer and ForgeText, and then sets the material, the colour and the text id.

In MenuKit itself, App currently sets EngineHost.EchoLog = true on the same line that creates AlohaFSM. That looks like leftover debugging, and with another suite now running through App it would fill the output with log echo, so I am removing it. There may be other tests that relied on the local helpers or on the old signatures of the kit, and those need a look too.